When a report view is built with conditions on source-state, CN, CD, called-user or max-hold-time fields, the comma-separated value list comes out shorter than the operator list. Those cases add a column and an IS NOT NULL operator but put nothing into the value list, not even a separator. Anything that splits the three lists and pairs them by position then matches later values to the wrong conditions, or runs short. Every condition should add exactly one entry to each list, empty where no value applies, so the lists stay aligned.

Right now the source-state, CN, CD, CALLED_USER and MAX_HOLD_TIME branches each append `convector + column` to WHERE_STRING and `convector + Y._.IS_NOT_NULL` to OPERATOR_STRING. For VALUE_STRING they append a bare `string.Empty`, which does nothing. The existing comment even says VALUE_STRING can end up with fewer entries than OPERATOR_STRING. Consumers probably split these strings on commas and index them together. So once one of these null-check conditions appears before a valued condition, every following value shifts left by one slot.

The fix is to append `convector + string.Empty` in those branches, which adds just the separator and so a truly empty slot. I could instead skip null-check conditions when pairing, or store them in a separate structure. Appending the separator is simpler, though, and it matches how the other two strings already use `convector`. Putting in a placeholder token is another option, but readers would then need to recognise that token. An empty field between commas is already natural to split. I also want to rewrite the comment so it states the invariant: equal entry counts.

There are edge cases. When a null-check condition comes first, `convector` is probably still empty, so VALUE_STRING gets an empty string. Splitting that gives one empty entry, which is correct as long as the split keeps empty entries. Any reader that uses RemoveEmptyEntries would now drop these slots, so I need to check the parsing side. Some branches (CN, CD, CALLED_USER, MAX_HOLD_TIME) don't set `convector = ","` afterward, which looks inconsistent. I leave that logic as it is, but it deserves a look. A test should combine a null-check condition with a valued one and assert that all three strings split into the same count, with each value sitting at the same index as its operator.